The parameterless CRUD loaders, such as EmployeePreviousWorkHistoryAttachmentType, CpRider and UserRole, each hardcode page 1 and a page size of 25 when calling ALL. I want the default page and page size defined in one place, so changing them later needs only a single edit and every loader stays consistent.

Each no-argument loader in the CRUD partial classes calls its model's ALL method with an empty filter, page 1 and size 25, then passes the SQL to Utils.V (or V, or GetRSAsync) and maps the rows through DTO. The same two literals are copied into many files. Any change to the default page size would mean finding every copy, and a missed one would quietly return a different number of rows.

I'll reference two shared values, Utils.PageNumberDefault and Utils.PageSizeDefault, from every call site. I'm not adding default parameters to each ALL, because ALL is defined once per model, so that would spread the default across just as many places. Files whose Utils alias doesn't resolve to MyCode.Utils need the qualified MyCode.Utils form, as in DiscountType and AssignedTask. The shared values should keep 1 and 25 for now, so behaviour doesn't change. A test should confirm that a loader's generated query still pages exactly as before.